The export worker's data-loading block sits inside a leftover "#region Test2". The label suggests throwaway test code, but this block is the real export path. The region markers should go so the code reads as production logic. Behaviour should not change.

In the BackgroundWorker's DoWork handler, everything from reading the date range through loading beforeRegistGongs via a join on IDENTIFICATIONNUMBER and reporting progress 90 is wrapped in a region named "Test2". The name is unclear and misleading. It makes the core loading logic look like experimental code that someone might collapse, skip or delete. The block is the real path that feeds the file write, which happens after it using e.Argument as the path.

I am only dropping the #region and #endregion directives. They are preprocessor markers with no effect on compilation, so queries, progress reports and file writing stay identical. I considered renaming the region to something descriptive. The handler already has explanatory comments, though, and a region here mostly hides code. Removing both markers together keeps the directives balanced. No test is needed beyond confirming the project still builds.